After upgrading an older drawing, sub-process shapes can end up with the wrong secondary type. The upgrade triggers the mutually exclusive type actions, but the shape keeps whichever of them ran last. Upgraded shapes should come out with no secondary type set.

In this upgrade step, I set the Invisible formulas on the secondary-type actions to "User.SubProcessType<>1". Then I trigger toggleAdhoc, SecondTypeNone, toggleTransaction and toggleSubProcessActivity, in that order, so that the mutually exclusive cells get updated. Each trigger sets the second type, so whatever fires last wins. Right now SecondTypeNone fires second, and the transaction and sub-process-activity toggles overwrite it afterwards. The shape probably ends up flagged as a sub-process activity, not "none".

The smallest fix keeps all four triggers, because together they refresh every mutually exclusive cell, and moves SecondTypeNone to the end. I will also expand the comment to say why None must come last, so that no one reorders it later. I am not removing the other triggers. They still matter for bringing the related cells up to date.

A test should upgrade a legacy sub-process shape and check that its second type reads as none afterwards. It should also check that the child-shape loop that follows still runs.